The sign-book summary counts on the server no longer line up with the current select-builder API and the renamed helpers around them. The query calls still rely on an untyped form of the request execution, and the substitution filter helper has a vague name that says nothing about what it does. I want the summary queries, including the per-deadline count and both substitution count queries, to build cleanly against the current API and to return exactly the same counts as before. The sign-book counters are shown to supervisors and substitutes, so their values must not change.

Three queries in this file end with ExecuteRequest(this, gServiceReadRequest) and read .Data from the result. The first returns EpkPoTerminu from a GEpkSouhrnCountsDto. The other two fill GEpkSouhrnZastupyCountsDto values, data and data2. None of them states the result type, so the DTO is probably inferred or resolved through a non-generic overload. That overload likely no longer fits the builder, and other code in the project already writes ExecuteRequest<GPodpisovaKnihaDto>(…). I am therefore giving each call its DTO explicitly: GEpkSouhrnCountsDto for the first and GEpkSouhrnZastupyCountsDto for the other two. This matches the types the code already assigns to, so mapping behaviour stays the same.

When Nastaveni == 5, both substitution queries call AdaptSelectBuilder with the table alias, "wflszps" for the active table and "wflhzps" for history. The name does not say what the helper adds. I am renaming it to say that it adds the "komu in substitution" condition. The definition and any other callers also have to follow the rename, and I still need to look up where the helper is declared. I am not changing what it does or the Nastaveni == 5 guard. The rest stays as it is: the aktivita = 100 and zpus_vyriz = 1 conditions, the FROM tables, and the rule that only EpkPosouzenoSchvaleno comes from the second result.

Related files change in the same pass. Enum members are renamed, for example GEpkExistInEpkEnum and GEpkSignType. A filter constant gets a new name, AddQm calls gain an explicit second argument, and a compatibility entry point maps these counts onto the older summary DTO. A test should run the summary with Nastaveni set to 5 and to another value. It should confirm that the substitution condition reaches both builders only in the first case, and that every count field, EpkPoTerminu, EpkVraceno and EpkPosouzenoSchvaleno among them, matches the values produced before the change.